The S16F27 control-command handler still uses the old ObdeLia names, DSHMSG for the incoming message and the Dsh-prefixed control-job command and S16F28 response types. The library is moving to its renamed message and response types, and this handler should use those too, so it keeps building alongside the other stream/function handlers and stays consistent with them.

Right now s16f27 takes a ref ObdeLia.DSHMSG, decodes it into an ObdeLia.DshCjCmd, builds a DshS16F27Rsp, and replies through an ObdeLia.DshS16F28Response. The ObdeLia API is being renamed: the message struct becomes DshMessage, and the command and reply classes take a Prilavel prefix. The sibling handlers for S1F15, S1F17, S5F1, S6F1, S7F1, S16F15 and S16F17 are being moved the same way. I swap the parameter to DshMessage, the command to PrilavelCjCmd, and the response to PrilavelS16F28Response. The decode, response and Dispose calls stay exactly as they are.

DshS16F27Rsp stays as it is, like DshS16MultiPrjRsp in the S16F17 handler. I should still check that ObdeLia really keeps it under that name. The dispatcher that calls s16f27 probably has to pass a DshMessage now, so that needs a look. A test should check that a valid S16F27 still decodes and gets an S16F28 with the same ack, and that a decode failure still replies with error code 5 and "decode error".